Three problems in the tax ID number service wrapper need fixing. The extended legal form property writes into and reads from the outgoing request data, which changes what is sent to the service when it should only hold the holder's extended legal form. A cleanup path can dispose a shared service client that is still in use. The state-description text can throw when no service info is available.

The extended legal form property currently forwards its getter and setter to _requestData.LegalForm. Setting it therefore overwrites the legal form in the request that goes to the web service, and reading it returns whatever the request holds. I want it kept apart, so I give it its own private string field and leave the request's legal form alone. Any caller that relied on this setter to fill the request's legal form probably needs a look. A test should set the extended value and check that the request's LegalForm is unchanged.

In the finally block, the local service is disposed whenever it is non-null. When that local is the cached _service instance, the shared client gets disposed and later calls would probably fail. I now skip disposal in that case with a reference check, which still releases clients created only for this call. The state description property dereferences ServiceInfo directly. I read ServiceInfo once into a local and fall back to the platform's OnlineStateText when it is null, the same text the earlier branch returns.